Saving client data can crash the admin screen. If the database connection cannot be opened when adding or saving client rows, the exception goes straight out of the save routine. Also, a value ending in the decimal separator trips the decimal-places parsing. A failed connection should instead show the user an error message and abandon the save, and a trailing separator should not break anything.

Both `luu_them_client` and `luu_dong_client` get a connection from `tv.GetConnect()` and call `Open()` outside any try block, so a connection failure propagates to the caller with no message. Only the work after `BeginTransaction` is guarded. The simplest fix is to wrap just the `Open()` call, show `ex.Message` with the same "Lỗi thêm dữ liệu Client !" caption the save path uses, and return. I could move `BeginTransaction` into the existing try, but then the catch's Rollback would have no transaction, so I'll leave that as it is. I'll update the comment in `luu_them_client`: a failed Open now shows a message, while a failing `BeginTransaction` still propagates.

In the decimal-places branch, `value.Substring(idx + 1, 1)` throws when `idx` is the last index, because nothing follows the separator. I'll return early when `idx == value.Length - 1`. A test should check that input ending in the separator doesn't throw, and that an unreachable connection string shows the message box and never reaches `BeginTransaction`.